The font-handling code for forms carries redundant explicit casts. Six helpers pick the target control with a conditional that casts the form to Control, although a Form already converts to Control implicitly. These casts add noise and trigger "redundant cast" warnings, which hide warnings that matter. I want them gone here, as part of a wider cleanup of redundant casts across the solution. Behaviour must stay exactly the same: the same control is chosen and its font is changed, restored, saved or loaded as before.

Each font helper starts the same way. IncreaseFont, DecreaseFont, RestoreDefaultFont and RestoreOriginalFont pick the control to act on by testing whether ctrl is null, and so do the two try-wrapped methods that save to and load from the registry. If ctrl is null, the form f is used. Otherwise ctrl is used. The form branch is written as (Control)f. The two branches of the conditional are Form and Control. Form converts implicitly to Control, so the compiler already gives the expression the type Control and the cast does nothing.

The fix is to drop the cast and leave the conditional unchanged. The local is declared with var, so it stays typed as Control. C.Font reads and assignments, prevFont, and the later ctrl == null checks in RestoreDefaultFont and RestoreOriginalFont all resolve as before. I could rewrite the selection as ctrl ?? f, which also types as Control. I prefer to keep the existing ternary so the edit is only the cast removal and each method reads the same as its neighbours. Putting the selection into a shared helper would also work, but it is a bigger change than a warning cleanup needs.

All six sites are the same pattern and need the same edit. The other projects getting similar cleanup are separate and do not depend on this file. There is no edge case beyond null ctrl, and both branches behave as they did. The build should succeed with the redundant-cast warnings gone. Any existing tests of font increase, decrease, restore and registry save and load should pass unchanged. A useful check is that passing a null ctrl still changes the form's own font.